Choosing a cube in the journals summary view can hang or stall it. The session dimensions' members get read on the renderer's thread, and that blocks the journals service's calls. Selecting a cube should stay responsive and load its members without freezing the UI.

Today OnCubeChanged sets SelectedCube as soon as the cube is found. The markup, and the single-member check further down, then read each session dimension's Members on the renderer's thread. From the new comment's wording, that access probably loads lazily through the journals service, and the service's calls must not block that thread. The fix is to hold the found cube in a local and keep SelectedCube null while the reset runs. Inside Run, I touch every SessionDimensions member under Task.Run and only then assign SelectedCube. That way nothing bound to the cube renders until its members are ready.

I could make Members itself async, but that would ripple into every binding. The editor's CreateEditor warms its header and line dimensions with this same pattern. For edge cases: a null cube still returns early. A cube with no session dimensions just skips the loop. A test should check that SelectedCube is null until the members have been read.